Exporting to shapefiles loses data in two ways. Point files with Z or M values declare record content lengths that are too short, so readers cannot step from one point record to the next. Entity data whose property names are longer than ten characters is dropped. The field names are cut to dBase's ten characters, but the values never land in those fields. When two long names cut to the same ten characters, each field should still hold its own value. Exported files need to read back correctly in our reader and in other GIS tools.

When a point is written, the record header gives a content length in 16-bit words. The same number is added to _ConLst, which probably feeds the index offsets and the file length later. For PointZ the code writes 14. The record actually holds a 4-byte shape type and four doubles for X, Y, Z and M, which is 36 bytes, or 18 words. For PointM it writes 12, but shape type plus X, Y and M is 28 bytes, or 14 words. A reader that trusts the header lands in the middle of the record it just read. So I set 18 and 14 both in the header and in _ConLst, and add a short comment on the arithmetic. The plain Point case already writes 10 (4 + 16 = 20 bytes), so it stays as it is.

For the attributes, each field in _FldLst looks through DatDic for a key whose uppercased name equals the uppercased FldNam, and the first match wins. The field names are cut to 10 characters, so a key like "ConstantWidth" never equals "CONSTANTWI" and the field stays blank. Comparing only the first 10 characters of the key fixes that. It also creates a new collision: "SURFACE_TYPE" and "SURFACE_TYPE_2" both match "SURFACE_TY", and first-match-wins would put "Gravel" in both fields. I keep a record of keys already used, declared once per record outside the field loop. That way each key fills exactly one field, the first unused match. This relies on the dictionary order lining up with the field order. I should check how the field list is built from the same names, though it probably comes from the same sequence.

I considered building a lookup from truncated name to a queue of values. The in-place check is smaller, though, and keeps the existing loop and its padding logic unchanged.

Tests should export two DBPoints at different heights and read back the second one, which proves the stride is right. Another test should tag a polyline with two long, colliding names and check that both fields are named SURFACE_TY and that the .dbf holds " GravelPaved". The existing record test should also assert that ConstantWi and NumberOfVe carry their values.